The Bluetooth BR/EDR modulation limits group is created with a wireless standard value that doesn't fit the naming the other SRW measurement functions are moving to. The modulation limits should be registered under the plain Bluetooth standard, like the transmit power limits, so the limit groups stay consistent and keep compiling.

Today modulationLimitsConfigStd is built as a ConfigLimitsStd on the "BR/EDR" limits tab with WirelessStandard.Bt_Br_V1_2 and LimitBandwidth.None. The four modulation limits, including deltaF1AverageUpperLimit, deltaF1AverageLowerLimit and deltaF2MaxLowerLimit, are then added to it. The other SRW functions are settling on a small set of enum names: Bluetooth, BluetoothLowEnergy, WLan_AC and WLan_G. In those functions the bandwidth argument is being set to LimitBandwidth.None. Bt_Br_V1_2 probably no longer matches the enum the rest of the code uses, so I switch it to WirelessStandard.Bluetooth and keep LimitBandwidth.None as it is.

I am not inventing a separate BR/EDR-specific value. The transmit power function already groups its BR/EDR limits under Bluetooth, so using the same value keeps both groups under one standard. Any remaining uses of Bt_Br_V1_2 elsewhere in the project still need a check. A test should confirm that the group is built with Bluetooth and None and contains the four limits in the order they were added.